The settings loader names its local variables `StarCraft2Data`, both for the deserialized settings and for the fallback default object. The name describes neither, which misleads anyone reading the code. The locals should be renamed to say what they hold. Behaviour must not change.

The load method deserializes a `Settings` object from the file at `path` with an `XmlSerializer`. It sets `_settings_path` on the object and returns it. If anything throws, the catch block builds a new `Settings`, sets the same path, calls `Save()` and returns that instead. Both branches call their local `StarCraft2Data`, which says nothing about settings or about which branch produced the object. I give them different names, `LoadedSettings` and `DefaultSettings`, so the two outcomes read apart. One shared name would blur that. The rename is the only change here, probably alongside similar renames of vague locals elsewhere in the project.

Each local is scoped to its own `using` or `catch` block, so the renames cannot clash or shadow anything. Nothing outside the method sees them. The structure stays as it is: the explicit `Close()`, the bare `catch`, and saving the default file on failure. No new test is needed. Existing coverage should still confirm that a valid file loads with its path recorded, and that a missing or malformed file yields a saved default.